The character info board and its under-left objects each keep a private copy of the current display mode, which nothing needs to read. This duplicated state can drift from the real selection. Drop it so that the mode lives in one place and the boards only toggle visibility.

Right now `CharacterInfoBoardCtrl.ChangeInformation` writes the incoming `StatusType` into `m_StatusType` before toggling `m_InfoObject` and the gift board. That field is exposed read-only through `statusType` and defaults to `StatusType.Info`. `CharacterInfoUnderLeftObjects` does the same with `m_DisplayType` and `displayType`. Both copies only echo whatever the caller last passed in. The caller probably already tracks the mode, so keeping two or three copies invites drift. That is most likely on the first frame, where the default `Info` may not match what is actually on screen.

I'll remove the fields and the getters. `ChangeInformation` then only sets active states from its argument, and its visibility logic stays exactly as it is. Before deleting the getters I still need to search the project for any reads of `statusType` or `displayType` and move those readers to the owning controller. A quick check should confirm that switching between Info and Gift still shows and hides the right objects.